When the program runs under Mono, right-clicking a row in the search results grid does nothing: the row's context menu never appears, though it does on Windows. Users on Mono need that menu, which holds the row's actions, to open on a right click.

Each row in DataGridViewSearch carries its own ContextMenuStrip. On Windows, a right click on a row shows that menu without any help from our code. Mono's DataGridView never shows a row's own ContextMenuStrip, so on Mono the menu is simply unreachable. The fix is to handle CellMouseClick on the grid. When the button is right, the row index is not negative and the Mono.Runtime type exists, I show that row's strip at Cursor.Position. The Mono check matters because without it Windows would open the menu twice. The row-index check keeps column header clicks out, since those report a negative row index. Rows without a strip would throw, so I should probably confirm that every row is given one.

The UI test helper OpenMenu currently calls ContextMenuStrip.Show directly, which hides the bug. It should go through the real path instead: invoke OnCellMouseClick with a right-button click on the row and fail if the strip is not visible afterwards. That way the test pins down that a right click actually opens the menu.